The notice popup opens and closes, but no notice content ever appears in it. Opening the notice should load the notice page in the embedded web view and show it, and closing the notice should hide the web view again so it does not stay drawn over the game.

Right now the open method just returns early in one case and otherwise calls PopupManager.Instance.PopupOpen(Notice_Popup, false). The close method calls PopupClose on the popup and then deactivates Notice_Popup. Neither one touches webViewObject, so the popup frame shows up empty. A native web view also draws outside Unity's UI hierarchy, so deactivating Notice_Popup probably does not hide it. That is why it needs explicit visibility calls on both paths.

On open, once the popup is up, I load the URL and set visibility to true. I keep the URL as a shared constant on Global in the Common namespace rather than hard-coding a string in this class. That means adding WEBVIEW_URL there and importing the namespace here. On close, I set visibility to false after the popup is deactivated. The close comment says it must work even when PopupClose has already taken the popup off the stack, so hiding the web view has to happen unconditionally. A test should check that the web view is visible after opening, that it is hidden after closing, and that nothing loads when the early return happens.